The spa mini-game only wires up the 2D trigger and the timer action for its objective steps. Steps that need a button trigger, a button press, dropping an object, a swipe, a swipe animation or an action listener do nothing, because their views never get mediators in this context. Every one of these step types should work in the spa.

This spa context config binds the views used by the objective steps. At present only Trigger2DView and TimerActionView get mediators, alongside BaseObjectiveView and the spa state view. Any other trigger or action view placed in a spa step never has a mediator created, so its signals and injections are never wired and the step can't progress. The fix is to bind each missing view to its mediator in the same block: the button trigger, button action, drop-object, swipe, swipe-animation and action-listener views. Those views and mediators probably already exist in the shared objectives or mini-game modules. I'll check the namespaces resolve here.

Separately, BaseObjectiveView now finds its parent BaseStateView and resets its action when the state resets. That doesn't route through the mediators for these actions, since reset and completion both go through the action view directly. A test should load a spa step built on each newly bound view, confirm its mediator is attached, check the objective completes, and check that a state reset brings the action back to its starting state.